In the thermal area load component, the static converter that pulls a structural load's ID is called as if it sets something, when it only reads the ID. This misleads anyone reading or extending the class. The name should describe what it does, with behaviour unchanged.

The class holds a static System.Converter<StructLoad, int> named setID, and its delegate simply returns x.ID. Its only use visible here is mExistData.AddRange(ll.ConvertAll<int>(setID)), which records the IDs of the loads made by ggGHUtil.allocateLoadAreaThermal. Nothing is set, so the name is wrong. The sibling converter getGHLS already follows a get-prefix pattern, so getID fits that and reads correctly at the call site. A comment or wrapper around the old name would keep the confusion, so a plain rename is the cleaner fix.

The field is private, so any other references are probably inside this class. I'll search it for further uses of setID before renaming. Behaviour does not change. A test only needs to confirm that mExistData still receives the same IDs as the allocated loads, in the same order.